When a bill has several item groups, the export repeats every group's sub-lines under each group header. Nothing records which group a sub-line belongs to, so grouped bills come out wrong. Each parsed group line should carry its parent group, so that every group gets only its own lines.

Today the bill parser fills the GroupLine* arrays from a bill-wide GroupLineIndex. That index moves on once per nested ItemLineRet. The group header arrays such as GroupTxnLineID are indexed separately. The class comments say it outright: nothing links a sub-line back to its group. The exporter loops over all of GroupLineTxnLineID for each groupIndex and skips only null entries, so every group picks up every sub-line. I want a parallel int? array sized GroupLineCount that holds, for each group line, the GroupIndex of the group being parsed. I set it once per ItemLineRet, just before GroupLineIndex advances. That keeps it aligned with the other GroupLine arrays even when a line has no recognised fields.

Working the link out from counts is fragile when TxnLineID or ItemGroupRef children sit between lines, so I store the link explicitly. The same field has to be added and filled in the other bill, check and credit-card-charge parsers and their list classes. The exporter then skips lines whose group index differs from the current groupIndex. A test should use a bill with two groups of uneven size and check that each group row lists only its own sub-lines.